The chapter tree node's clause-item view is always null, so anything bound to it shows nothing and ignores the node's clause items. The view should reflect the node's current QdItems collection and keep doing so if that collection is replaced.

Right now QdItemsView just returns _qdItemsView. Its own comment says that field is never assigned in this class, so the property is permanently null and never tracks QdItems. Any binding to it gets nothing. I could build the view once in the constructor, but QdItems can probably be replaced after construction, and a view made once would stay attached to the old collection. So I build it lazily in the getter. I rebuild it whenever the view's SourceCollection is no longer the same instance as QdItems. That covers first access and later replacement without touching the QdItems setter.

Edge cases: if QdItems is null when the getter is read, the ListCollectionView constructor would probably throw. I still need to check how QdItems is initialised. Replacing QdItems does not raise change notification for QdItemsView, so bindings may keep the old view until they re-read the property. I'll check whether the QdItems setter should also notify for QdItemsView. A test should confirm three things. First, the view is non-null and wraps QdItems. Second, repeated reads return the same instance. Third, after QdItems is replaced, the view wraps the new collection.